The app's static path setup assumes Windows backslashes. It takes the application directory from the module path and builds the Brand, Weather, sound_normal, Sponsorship and AdsTemp folder paths with a trailing backslash. On a platform whose separator is '/', the directory is cut wrongly and every asset path is broken. These paths should resolve correctly whatever the host's separator is, so images, sounds and ad files load.

Today the static constructor of Consts takes the fully qualified name of the executing module. It finds the application directory by searching for the last '\\'. Every derived directory is that prefix plus a folder name and a hard-coded "\\". Where the path uses '/', LastIndexOf returns -1, so Substring(0, 0) gives an empty APPLICATION_DIR. The subfolder strings then become relative names ending in a literal backslash, which on such a system is part of the file name rather than a separator. Nothing under Brand, Weather or the sound folder can be found.

I will use Path.DirectorySeparatorChar both for the LastIndexOf search and for the trailing separator on each folder. That keeps the existing string-concatenation style and the trailing-separator contract that callers probably rely on when they append file names. I could switch to Path.GetDirectoryName and Path.Combine, but that would drop the trailing separator and force every consumer to change. I also need to check callers that still glue "\\" onto these constants. The logo loader is one: it builds a relative path with backslashes and needs those converted too. A test should check that APPLICATION_DIR ends with the platform separator and equals the module's directory. It should also check that each subfolder constant is APPLICATION_DIR plus the folder name plus that separator.